The administrator password prompt only accepts one fixed password written into the code, so it cannot be changed for an installation without a rebuild. The accepted password should come from the application settings, so each deployment can set its own.

Right now the admin button handler shows the InputBox and compares `Helpers.InputBox.ResultValue` with a string literal. Only when that matches, and the result is OK or Yes, does it invoke `OnAdministratorButtonClick`. The accepted value lives in the binary, and that is the whole problem. I'd rather not just move the literal into a plain setting. Instead I'll keep a salt and a derived value in `Properties.Settings.Default`, as `AdminPasswordSalt` and `AdminPasswordHash`, and compare the value derived from the typed text against the stored one. The settings file needs both entries, and their default values still need a look, because a salt that isn't valid Base64 would make `Convert.FromBase64String` throw. The result check runs first and short-circuits, so Cancel never touches `ResultValue`.

The test should write a known salt and hash into the settings. It should then show that a wrong password opens no `DeviceAdminPanel` and the right one does. It should also check that the text box still masks input. Afterwards it should reload the settings and close any panel it opened.